The code in the NetworkLayer.Comm namespace does not follow our house formatting conventions. The daemon, query registry, network helpers, reader and client are full of dense one-liners: unbraced lock bodies, try/catch on a single line, ternaries inside returns, several declarations or statements on one line, and member access without `this.`. This makes the files hard to read and review, and they do not match the rest of the codebase. I want these files rewritten to the house style, with explicit `this.`, the usual parenthesis spacing and braced multi-line blocks. Runtime behaviour must stay exactly the same.

The daemon file is written tightly. The query registry indexer does `return name != null && _Queries.TryGetValue(name, out q) ? q : null;` under an unbraced `lock (_Queries)`. `Add` and `DetachSlot` put the lock and its statement on one line. `LocalEndPoint` and `Slots` are single-line getters with an unbraced lock. In `AcceptLoop`, `try { s = listener.AcceptSocket(); }` and `catch (Exception) { return; }` sit on one line each. `GetRemoteHostIP` and `GetRemoteHostPort` return ternaries. Fields and methods are used without `this.`, and calls are written `Foo(x)`. The house convention is explicit `this.` on instance members, a space after the opening parenthesis of calls, declarations and indexers (`Foo( x)`, `_Listeners[ 0]`), braces on every lock, try and catch body, and one statement per line. This namespace simply never got that treatment.

I will do it by hand, file by file, and keep it purely mechanical. I could turn on a formatter profile and run it over the tree. But a formatter would not turn conditional returns into if/return, and it would touch far more files than I want in one review. I also will not restructure any logic while I am in here, so that the change stays easy to verify as behaviour-neutral.

Some rewrites need care to stay equivalent. In the indexer, the expanded `if (name != null && this._Queries.TryGetValue( name, out q)) return q; return null;` must keep the short-circuit, so a null name never reaches `TryGetValue`. Both returns must stay inside the braced lock, and `q` can stay declared before the lock. `LocalEndPoint` must still read `Count` and `[0]` under the same lock. In `AcceptLoop`, the split-out accept try/catch must still leave the loop when `AcceptSocket` throws. The second try must still log through `this.Logs.Error` and close the socket. `AttachSlot` must keep the `>= this.MaxSlots` comparison and the throw inside the lock. `GetRemoteDNSName` keeps `HostName ?? ip` inside the try and falls back to `ip` on any exception. The static helpers cannot take `this.`, so their calls stay unqualified, and only the spacing changes. The `VNWServerFullException` constructor only has its base call moved to a new line and respaced.

The same work applies to the neighbouring files. `VNWNetworks` needs its combined `byte[]` declaration split into three lines, and the loop body in `AccessibleWithoutGateway` braced. `RemoteEndPoint` turns its null-check ternary into an if/return inside the same try. The empty catch in the interface enumeration gets a braced empty body. `VNWNetworkReader` gets `_Pos, _End` split into two fields. Its `StalledFor`-style getter turns the ternary into an if/return, and the `ReadNetwork` one-liners become braced or multi-line statements. `VNWClient` has `Online` expanded and `this.` added around `Connect` and `Send`. There are probably further files in the namespace with the same habits, and I need to look at each one.

Keywords keep their own spacing, so `lock (`, `if (` and `foreach (` stay as they are. Casts become `(IPEndPoint) this._Listeners[ 0]...`. I have to watch `ref this._StalledSince` in the Interlocked calls so the ref argument still compiles, and `out q` in the indexer.

Nothing should change at runtime, so the existing tests ought to pass untouched. Any tests should pin the edges that the if/return rewrites could break. The registry indexer should return null for a null name and for an unknown name. `LocalEndPoint` should be null before `Start`. `AttachSlot` should throw `VNWServerFullException` once the slot count reaches `MaxSlots`. `GetRemoteHostIP` and `GetRemoteHostPort` should give "" and 0 for a null socket. `AccessibleWithoutGateway` should return false on address-length mismatch.